In the Operaotrd script, the field that holds the object found by the name "Platform" is called `player`, and the local that copies its position in Update is called `player1`. That is misleading. Someone reading the docking logic assumes the airship is homing in on the player, when it is really heading for the landing platform. Please rename these so the code says what it actually targets. Behaviour must stay exactly the same: same movement, same docking threshold, same state changes.

Start looks up `GameObject.Find("Platform")` and stores the result in a field named `player`. Update then copies that field's position into a local `Vector2 player1`. The local is used for several things: the distance check against `vrag` (under 1000, combined with `miod < miodMin`), the horizontal `MoveTowards`, the rounded-x equality test, and the slower vertical approach at `speed/4` while `flag == 0`. The final docking test reads `player.transform.position.y` directly and compares it with `DockTolerance`. Every use refers to the platform, so the names are the only problem.

I'll rename the field to `platform` and the local to `platformPosition`. I'm not adding a separate cached transform or changing how the lookup happens. Either of those would widen the change past a rename. I also want the tolerance comparison to keep reading the live `platform.transform.position.y` rather than the cached Vector2, exactly as it does now, so nothing moves by even a frame. The field is private (no access modifier), so renaming it should not affect inspector serialization or other scripts. It's still worth a quick project search for any reflection or `SendMessage` use that refers to the name, though that seems unlikely.

Nothing else should change. The `Find` strings "Platform" and "Dirizabl(Clone)", the `print("g")`, and the `reg`, `flag` and `State` assignments all stay as they are. A play-mode check should confirm three things: the airship still moves horizontally toward the platform when within range, it still descends once the rounded x values match, and `flag` and `State` still become 1 once the y gap drops below `DockTolerance`.